The controller logic file still imports several namespaces that it no longer uses now that much of its sign-in and Controller-call code lives elsewhere. These stale imports hide what the file really depends on and add analyzer noise. Trim the file's imports to what it actually uses, with no change in behaviour.

The file's using block still pulls in Shared.Client.Logic.Components.Controller.Contracts.Appliance, Shared.Client.Logic.IdentityProviders.Types, Shared.Client.Extensions, Shared.Environment, Shared.Http.Contracts and Shared.Ssl.Ssl. With the login flow, the REST calls and the controller cycle split into their own types and partials, I believe nothing left in this file refers to them. I am removing only those six and not tidying the whole block, because the rest still looks needed. Shared.Http.Exceptions and Shared.Ssl.Exceptions stay, since the file probably still catches those exceptions. Shared.Client.Tokens, Shared.Client.Logic.IdentityProviders and Shared.Client.Logic.IdentityProviders.Handler stay too.

The risky one is Shared.Client.Extensions. It probably holds extension methods, and a call to one of those does not name the namespace, so dropping it can break the build in a place that is easy to miss. Shared.Environment may work the same way. I still need to check each remaining member of this partial for such calls before removing the import. No behaviour changes, so there is nothing new for a test to pin down. The proof is a clean build with no unresolved symbols across all partials of ControllerLogic, and the existing tests still passing.